The probability plot form never renders its preview: the background worker's DoWork and RunWorkerCompleted events are not hooked to the form's handlers, so starting a run does nothing visible. Plot forms should draw and show their previews when their worker runs.

In ProbPlotFrm, DoProbPlotWork has the DoWork signature and OnProbPlotCompleted has the RunWorkerCompleted signature, and they probably expect to run on CalculationWorker. Neither carries a Handles clause, though. Unless some AddHandler elsewhere wires them up, starting the worker runs nothing, and the completion logic behind the e.Cancelled check never fires. The same pattern shows up in the contour, Deming, scatter, Pareto, BA, box, violin and pie forms, each with its own worker field, so I'm fixing them all together.

I'd rather declare the binding with Handles CalculationWorker.DoWork and Handles CalculationWorker.RunWorkerCompleted than add AddHandler calls in a constructor or Load. That keeps the binding next to the method, and I expect VB to rebind automatically if the field is reassigned. For this to compile, CalculationWorker must be declared WithEvents, so that still needs a check. I also need to look for any existing AddHandler on these events, because together with Handles it would make each handler fire twice. A test should start the worker and confirm that DoWork runs once, that completion runs once, and that a cancelled run skips the non-cancelled branch.